Printing many labels slowly leaks GDI handles. Pens, brushes, paths, scratch bitmaps and barcode bitmaps are created for each element and never released, so long print runs can fail. Two rendering bugs also need fixing. On printers whose horizontal and vertical resolutions differ, rounded frames come out with distorted corners and misplaced vertical edges. Code 128 barcodes are generated at the wrong size because the rectangle's width is also used as its height. Labels should render correctly whatever the printer's DPI, and repeated printing should not pile up graphics resources.

Right now the label renderer creates GDI+ objects freely and leaves them to the finalizer. The frame routine makes a new Pen for the outline and a new SolidBrush for the fill in both the square and rounded branches. The rounded branch also builds a GraphicsPath. None of these are disposed. Elsewhere a method makes a Graphics from an image, clears it, and returns without releasing either. After a Code 128 or other barcode bitmap is drawn into its rectangle with g.DrawImage, it stays alive. Each of these holds a native handle, so a batch job can run out of handles long before the garbage collector runs.

For the Pen, SolidBrush and GraphicsPath, I'll use C# using declarations. They go out of scope at the end of their enclosing block, so the change stays small and each object is released right after its last draw call. I need to check that the project's language version supports this form. For the scratch Graphics and image in the earlier method, I'll call Dispose explicitly at the end. The image is probably only a surface to draw or measure on, but I still need to confirm it isn't returned, stored in a field, or handed on before disposing it. In the barcode method I'll dispose img right after DrawImage. I also need to look at every branch that assigns img and make sure none returns a shared or cached bitmap. One case matters here: the image class that caches _image by URL now disposes it when the URL changes, and that image must never reach this path.

The rounded-frame geometry has a real bug. The corner diameter r is computed with dpiX and used for both the width and the height of each AddArc box. Every y offset, including the frame.Width/2 inset and the position.Height offsets, is also converted with dpiX. On a printer with equal DPI this is invisible. When dpiX and dpiY differ, the corners are not the right shape and the bottom edge lands in the wrong place. I'll add a vertical diameter using dpiY, reusing the existing h variable since it is free in this branch. I'll pass r and h as the arc box, and convert all y values with dpiY. The pen width still uses dpiX, as the square branch does, so stroke thickness behaves the same in both branches.

The Code 128 call passes rectangle.Width twice. The fifth argument is probably the image height, which I should confirm in Code128.GetImage. As things stand, the bitmap is generated square-ish and then stretched or squashed by DrawImage to fit the real rectangle. Passing rectangle.Height makes the generated image match its target. The comment already says the bitmap is scaled whatever its size, so drawing still works even if the two differ slightly.

Edge cases come next. Frames with zero width or an empty fill skip their blocks, so nothing extra is created or released there. The shared h variable is reassigned in the rounded branch only after its earlier uses in the square branch, which sit in a separate branch, so no value is clobbered. The related EAN-13 helper and the test form get matching disposal fixes, and the test form also resets its page counter.

A test should render a rounded frame through a Graphics with unequal DpiX and DpiY and check that the path's bounds match the frame size converted on each axis. It should check that Code 128 is requested with the rectangle's height. It should also render many labels in a loop and confirm the process's GDI handle count stays flat.